Several test classes each carry their own private helper for making a fresh temporary folder. The copies differ in the folder prefix: "MESS.Tests.", "mess-dialogs-" and "mess-execute-". One class returns a file path instead of a folder. These should be one shared helper, so temp folders are made the same way everywhere and the copies can't drift further.

Right now GridTests has a private TempDirectory. PlanTests has TempFile, which makes a folder and joins a file name onto it. Two other test classes each have a NewTempDirectory. All of them combine Path.GetTempPath() with a prefix and a GUID in "N" format, then create the folder. Apart from TempFile joining a file name, only the prefixes differ. FormHarness is already the static helper every test class calls through, for Start, Get and Call. So it is the natural home for a single public TempDirectory. I'll standardise on the "MESS.Tests." prefix.

I'm not keeping a shared TempFile. PlanTests only needs Path.Combine around the new helper, and one folder-only helper keeps the surface small. Each caller then switches to FormHarness.TempDirectory(), and the private copies go away.

Behaviour stays the same apart from the folder name prefix. Each call still gives a new, existing, empty folder. A quick check is that two calls return different folders and both exist. Beyond that, the existing tests using it cover the change.